The admin page that manages types (TYPE_REF/TYPE_VALUE) is commented in Vietnamese. Maintainers who don't read Vietnamese can't follow why it behaves as it does: the static fields shared across postbacks, the one-translation-per-language rule, deletion with language code 0, the 27-hour cache, and the grid showing only main-language rows. The same holds for nearby enums, controllers and tests. The explanatory comments should be in English and say exactly what they say today, so anyone on the team can read and safely change the code. No behaviour should change.

The Type page works the way Category does. A type has no parent and no keywords. Three static fields, _insert, _id and _insertNew, plus a static list _lAdvertiseValue, carry state between postbacks, and they do so for the whole application, not per user. The main language, Id 1, is typed into the main fields. The language dropdown offers only languages where Id != 1 and Type == 1. The comments that explain all of this are in Vietnamese, and they hold the non-obvious rules. The code alone doesn't tell a reader that a cmd_edit on a translation sets _insertNew so the next add in that language overwrites the row, or that a duplicate language is refused otherwise.

I'm translating the comments and leaving every statement alone. The risk in a job like this is a translation that drifts from what the code does, so I'm checking each comment against the lines beside it. When a type is deleted, _typeController.Delete gets language code 0 and the item is removed from the "Type" cache. So "delete in every language, in the cache too" is accurate. DeleteLanguage calls the controller only when _id > 0, and otherwise just drops the row from the pending list. The comment should say exactly that split. In the update path, the translations take Ord and Active from listValue[0], so "shared by every language, taken from the main row" is right. On insert, Add returns the new Id, and it is written to the main row and to every translation in the cache.

The cache comments need care with numbers. The policy is DateTimeOffset.Now.AddHours(27) and is set only when lTypeDataContracts.Any() holds. The English should keep both the 27 hours and the point that an empty list is not cached. It shouldn't add a claim that the list is refreshed or reloaded on some schedule. The grid filter is Languagecode == 1, so the comment says it lists only the main-language row of each type. When _lAdvertiseValue is null, it is filled from cache rows with the same Id and Languagecode != 1 if iD > 0 and the cache is present. Otherwise it starts as an empty list. The comment should mirror that condition and not claim more.

I'm not renaming anything while I'm here, even though some names are odd. _lAdvertiseValue holds type translations, and the controller method is spelled GeTypeDataContracts. Renames would turn a comment-only change into one that could break callers, and reviewers would have to read it as a behaviour change. I'm also leaving the application-wide statics in place and describing them as they are, without judging them in the comment.

The same translation goes through the related files: the enum summaries for language type, staff role, category root and IsDefault; the HomeController data-source notes; and the test summaries. There I have to keep comments and data apart. Strings such as the Vietnamese description value "mô tả " in the category tests are test input sent to the page, not commentary, so they stay as they are. Category numbers quoted in comments, such as love 11, short 12, comic 13, Vova 14 and ghost 15, have to stay matched to the literals in the code.

Since nothing executable changes, a test has nothing new to check. What matters is that the project still builds and the existing Category/Type and review tests behave exactly as before. If a test changed outcome, I would have edited code by mistake. A final scan for leftover Vietnamese comments in the touched files is worth doing so the job is complete. Other files in the project may still need the same pass, and that needs a separate look.